The SPED adjustment screen lets a user enter several ICMS CST replacements at once as "from → to" pairs. Today each pair is applied separately, in list order. That makes the result depend on how the pairs interact. If the user asks to swap two codes (A to B and B to A), every row ends up on A. If the pairs chain (A to B, B to C), the A rows end up on C. Each pair should act only on rows that held its "from" code before the adjustment started. Then swaps actually swap, and chained pairs leave A rows on B.

Right now `update` loops over the collection and calls `updateOnDataBase(from, to, ...)` once per pair. Each call builds its own UPDATE. The SET assigns the new-value parameter to `Movimento_ProdutoDR.ICMS_CST`. The WHERE matches the same column against the parameter with the "old" suffix, plus branch, incoming type and not-desefetivado. Because every statement runs after the previous one has applied its changes, a later pair sees codes that an earlier pair just wrote. That is where the swap collapse and the chaining come from.

The fix has to make every pair match against the pre-update value. Reordering the pairs can't do that: a swap has no safe order. A temporary placeholder code would work, but it is fragile and needs extra statements. The cleaner route is a single UPDATE. Its SET is `ICMS_CST = CASE ICMS_CST WHEN @old0 THEN @new0 WHEN @old1 THEN @new1 ... END`, and its WHERE restricts the column to `IN (@old0, @old1, ...)`. Within one statement SQL evaluates the CASE against the row's original value, so the pairs cannot see each other's output. The IN clause keeps rows with unrelated codes out of the update, so the CASE never falls through to NULL. So `updateOnDataBase` takes the whole collection instead of a single from/to, and `update` becomes one call.

Parameter naming needs care. I'll keep the existing convention: the plain name is the new value, and the "old" suffix is the match value. I'll add the pair's index through the extra argument to `SqlFilter.get`, passing null as the suffix for the new-value names. I still need to confirm that a null suffix with an index yields a distinct name that doesn't collide with the "old" one of the same index. The param list is assigned wholesale at one point, and the comment there warns that parameters must be added after it. So the indexed pairs go in with `AddRange` right after the list is created, before the sequence filter adds anything of its own.

On edge cases: if two pairs share a "from", the CASE takes the first WHEN. That matches the old outcome, because the second statement found no rows left with that code. A pair whose "from" equals its "to" is harmless. An empty collection would render `IN ()` and a CASE with no WHEN, which is invalid SQL. I need to check whether callers can ever pass an empty set. The sequence handling (zero or negative means the whole period, positive means one movement) is untouched.

The same per-pair loop exists in the PIS, COFINS and CFOP adjustments, and likely in other code-replacement classes too. They need the identical treatment so every adjustment behaves consistently. Their comments currently describe the cascading behaviour, so those comments have to be rewritten to describe the new one.

Tests should pin down four cases. A swap of two codes must leave the rows swapped. A chain A to B, B to C must leave the original A rows on B and the original B rows on C. A single pair must behave exactly as before. Rows from another branch, outgoing movements, desefetivado movements, or rows whose code isn't in any pair must stay unchanged. A test with one specific `sequencia` should confirm only that movement is touched.